When a favorite terminal tile is maximized and then restored, tiles that were created while it was maximized can stay hidden. After a restore, every favorite tile should show again, no matter when it was built, so users don't lose sight of open sessions.

Today the handler works out visibility for each tile. With no maximized key, or a key that matches tile.SessionKey ignoring case, the tile is Visible; otherwise it is Collapsed. The result is written onto the sender, which is the tile's own element. The maximize toggle probably sets visibility on the item container in FavoriteTerminalTiles instead. So a tile built while another is maximized gets Collapsed on its inner element. On restore the toggle makes the containers visible again, but that inner element stays collapsed and the tile never comes back.

I'll set the value on the container found through FavoriteTerminalTiles.ItemContainerGenerator.ContainerFromItem(tile), so both code paths act on the same element. ContainerFromItem can return null if the container isn't generated yet, so I only assign when I get a FrameworkElement back. The toggle itself still needs a look to confirm it really uses containers. A test should maximize one tile, add a new favorite, restore, and check that the new tile shows.